The security request URIs should keep coming out as they do today, built on the configured cloud service domain. The host-building code in the security namespace refers to the service domain through a bare `ServiceManager` name. That name probably no longer resolves to the configuration object, so the code may fail to build or read the wrong thing.

Two places build hosts from `ServiceManager.ServiceDomain`. The first is `CreateRequestUriForThisHost`. It uses the first comma-separated value of the request's HOST parameter. When that parameter is empty, it falls back to "security." plus the service domain. The second is `CreateRequestUri`, which joins a subdomain and the service domain. Both reach the domain through the unqualified `ServiceManager`. Inside `Valrotia.DataHub.Security` that bare name is probably ambiguous or bound to something else now, and `ServiceManager` is also a member of a kind enum here. So I want the lookup to say where the domain lives.

I'll qualify both uses as `CloudServiceConfiguration.ServiceManager.ServiceDomain`. I prefer that to a using alias or a new import. It is local, explicit, and cannot be captured by another symbol with the same name. The other logic stays as it is: the https scheme, the -1 port on the HOST path, the `rootPath/methodName.dhreq` path, and the query.

A test should cover three things. With an empty HOST, the host is "security.<domain>". With a comma-separated HOST, only the first entry is used. With a subdomain, `CreateRequestUri` gives "<subdomain>.<domain>". I should also search the file for any other bare `ServiceManager` references that need the same fix.